A non-modal message with a positive maximum show time stays on screen for good if its time runs out while the mouse pointer is over it. After the pointer moves away the message never closes and has to be dismissed by hand. It should close once the pointer leaves, so that timed notifications such as "Operation finished" disappear as promised.

In the timer handler of Methods_C_Non_modal_message, once the elapsed time since F_start reaches F_Max_show_time (and that limit is positive), the code first deactivates F_Timer_1. Only then does it fetch the window bounds and the current mouse position. If the bounds contain the mouse, it breaks out, skipping the close and the caption and bell updates for that tick. Because the timer is already off at that point, no later tick ever runs, so the hover check means "never close" instead of "close later". The fix is to move the M_Set_active(false) call after the containment check, right before M_Close. With the mouse over the window the timer keeps running, and the first tick after the pointer leaves shuts it down and closes the window. I am reordering rather than re-enabling the timer on the hover path because it is the smaller change and keeps one exit. The skipped caption and bell updates while hovering stay as they are. I should fix the comment so it says the timer keeps running.

A test should show the message with F_Max_show_time of 1, put the cursor in the middle of the window, pump past the limit, and assert the window is still visible. It should then move the cursor outside and assert the window closes.